The skill viewer throws a null reference when it runs without the game framework, for example when the scene is opened on its own in the editor. Its unit prefab list also builds wrong resource paths on Windows. The viewer should load cleanly in both cases.

When it sets up parts items, the viewer loops over partsItemTableIDList and calls GameFramework.Instance.AddsupplyPartsList for each ID. If the viewer scene runs without the framework singleton, Instance is null and the first call throws. I check Instance inside the loop and break out, so partsItemKeyList ends up empty and setup continues. Checking once before the loop would work just as well. The break is the smallest change and keeps the result the same whichever way it is written.

The prefab scan takes the path from Directory.GetFiles and strips the dataPath plus "/Resources/" prefix before turning backslashes into forward slashes. On Windows the path from GetDirectoryName contains backslashes, so the prefix with forward slashes never matches and the directory name keeps the full absolute path. I now normalise slashes first, normalise dataPath the same way, and then strip the prefix. A test should confirm that nested folders under Prefeb/Unit come out as "Prefeb/Unit/..." relative paths on both kinds of separator.